Several local variables have misleading names. The asteroid makers call the direct parent "parentsParentObj". The manager holds a Score object in a variable named "GameManager". The stage loader stores the stage and pattern fields as "enemyType" and "type". These names make the code harder to read. Rename them so each one says what it holds, without changing behaviour.

In asteroidMakerDaily, the variable parentsParentObj is assigned transform.parent.gameObject. That is this object's own parent, not the parent's parent. Each spawned asteroid is reparented either under the Emitter or under this object's parent. Someone reading the name would expect a grandparent and could "fix" the code wrongly. I'll rename it to parentObj. The two other asteroid makers, asteroidMaker and asteroidMakerRandom, use the same name and the same copied logic, so they get the same rename to stay consistent.

While doing this I'll also clean up three similar misnomers elsewhere. In Manager, the Score found via FindObjectOfType becomes score. In GetStage, the values parsed from "stage" and "pattern" become stage and pattern, matching their JSON keys. These are purely local renames. The order of values in stageArray entries does not change, and the parenting targets and parsing do not change either. Nothing outside these methods refers to the locals. A compile check should be enough to confirm the change. Any existing behaviour checks, such as asteroids ending up under the expected parent and stage arrays loading in the same order, should still pass.